The MsgPackHelper class is harder to read than it should be. Locals have one-letter or unclear names like `rm` and `p`, and they only pass a value straight through. I want the helpers cleaned up so they read plainly, with no change to behaviour or public signatures.

Right now the static constructor builds a `TripleDESCryptoServiceProvider` into a local named `rm` and copies its `Key` and `IV` into `DesKey` and `DesIV`. The name `rm` says nothing about what the object is. `Pack` and `UnPack` each create an `ObjectPacker` in a local `p`, store the result in a second local, and return it. Those temporaries add lines without adding meaning. I'll rename `rm` to `tripleDes` and have `Pack` and `UnPack` return the packer call directly.

This is a readability change only. Argument order stays the same, including `Unpack( type, bytes )` taking type first. The key and IV are still taken from one fresh provider instance, and a new `ObjectPacker` is still made on every call. I won't pull the packer into a shared static, because its thread-safety is unknown. Other edits elsewhere in the project probably need their own look. A round-trip test, Pack then UnPack, should show identical output before and after.